The enable/disable live updates command can show a stale enabled state. When only the possibility of live updates changes, with running state and user request unchanged, the command does not re-evaluate. It should always reflect whether live updates are currently possible, so users aren't offered an unusable toggle or denied a usable one.

The state-change handler in EnableOrDisableLiveUpdatesCommand recomputes IsEnabled (IsRunning && AreLiveUpdatesPossible) and the checked state only when IsRunning or AreLiveUpdatesRequested differs between args.OldState and args.NewState. IsEnabled depends on AreLiveUpdatesPossible too, yet a change in that field alone skips the branch. The existing comment even admits the enabled state can lag. The fix is to compute a third flag comparing AreLiveUpdatesPossible on old and new state, add it to the condition, and update the comment. I prefer this over recomputing unconditionally because it keeps the handler's existing shape of reacting only to relevant fields.

The checked-state rule inside the branch, where a disabled command never shows as checked, now also runs when possibility alone flips. Turning possibility off while running clears the check, and turning it back on restores it if updates are requested. Tests should pin both flips with IsRunning and AreLiveUpdatesRequested held fixed.